The image base class and its BitmapImage subclass use parameter names like `a` and `b` on their byte and size setters. These names say nothing about the arguments, so call sites and overrides are hard to read. Descriptive parameter names are wanted, with behaviour kept exactly as it is.

Today `UpdateBytes(Byte[] a)` forwards to `SetBytes(a)`. The virtual `SetBytes(Byte[] a)` stores the array in `_bytes` and resets `_byteArrayHash` to 0 so `GetKnuthHash` recomputes it. `SetSize(Int32 a, Int32 b)` assigns `Width` and `Height`. Nothing is wrong with the logic. The problem is only that `a` and `b` hide meaning, and for `SetSize` the argument order is the thing a caller most needs to know. I'll rename to `bytes`, `width` and `height`. The bodies stay as they are.

`SetBytes` is overridden in BitmapImage, and its private constructor passes `a` to the base. I'll rename the parameters there too so the override matches the base. Parameter names don't affect override resolution, but a mismatch would be confusing. Named-argument call sites using `a:` or `b:` would break, so I still need to search the project for those. No behaviour changes, so existing tests should cover this. One check worth keeping is that `SetSize(width, height)` still maps onto `Width` and `Height` in that order.